The versus test suite does not yet cover the arena guide that should start when a player receives a challenge invitation from the server. Today nothing checks that, after such an invitation arrives, the guide's pointer leads the player step by step: first to their head portrait, then to the cave tab in the main menu, then to the cave's arena entry, and finally to the first opponent in the arena. A regression in any step would go unnoticed. An end-to-end test of this flow is wanted, one that tolerates the menu opening directly on the cave.

The suite already drives the game through helpers such as EnterCity, Until, Find and Tap, and it uses the GameServerStub to simulate server state. What it cannot check is where the guide is pointing. PointToGameObject exposes its Instance and HasPointTo publicly, but not the target. The actual target sits in a private field, _pointToObject. So I need a small static helper that returns null when there is no pointer and otherwise reads that field by reflection. Reflection in a test is acceptable here. Adding a public accessor to production code just for tests would be the other option, but it touches gameplay code for a test-only need.

The test enters the city as a fresh user and waits until UIManager.UILOCK clears. It then builds a ChallengeInviteNotify with an inviter and a remaining time, and pushes it to the player through GameServerStub.PushTo, the same way the server would deliver it. After that it follows the pointer. It waits until the pointer is on the HeadSprite in the top-left player pane and taps it.

The main menu may open on a different tab or directly on the cave. So the next wait accepts either the Dongfu tab or the dyc_button inside the DongfuContainer. If the pointer is on the tab, the test taps it and then waits for the dyc_button. Tapping that should open the arena, where the pointer must land on ChallengeCell_1 in the EnemyGroup. Each wait after the first checks for a non-null pointer before comparing, because Find can return null for objects not built yet, and null == null would pass falsely.

The test pins down the whole chain from notify to the first opponent, not just the first hint. No other files need changing for this.